The form tests repeat the same "make a new form and show it so its Load runs" step everywhere. ServerFormTests and StationTests each keep a private helper for it, while the setup and configure tests inline it. One shared way to get a loaded form of any type is wanted so the tests read alike.

Right now ServerFormTests has a private Shared Started that builds a ServerForm, calls Show so Load runs, and returns it. StationTests probably keeps a twin for RemoteStationDTSContBase. SetupFormTests and ConfigureFormTests instead write New followed by Show inside each Using. That is the same idea written several times, and every new form type would need yet another copy. The shared TestRig module already holds NewFolder, Pump and the other common helpers, so a generic Started(Of T As {Form, New}) belongs there. The Form constraint lets it call Show, and New lets it construct the form.

Each call site then names its type, for example Started(Of ServerForm)(). I'll delete the private Started in ServerFormTests and the one in StationTests, and I'll replace the inline New/Show pairs in the setup and configure tests. The behaviour is unchanged: the form is constructed and then shown. The existing tests keep checking what Load fills in, so no new test is needed. I also need to update the module's header comment.